The stage-complete panel is unreliable: once a stage is cleared, its contents can be hidden again when the panel's own start-up runs. The panel should stay visible when shown and stay hidden otherwise. Its doc comment should describe it as the stage-cleared panel.

Right now `StageCompletePanel.Start` stores `_instance` and then calls `Show(false)`, which deactivates the child content. Unity runs `Start` only once, on the first frame the object is active. If `Show(true)` gets called before that frame, for example while `GameView` is scaling or enabling the panel, the later `Start` undoes it and the player never sees the result. Deferring the hide or adding a flag would add state just to cover the ordering. It is cleaner for the panel not to decide its own initial visibility in `Start`. I'm also rewording the summary comment to say the panel stays active so both the `GameView` scale animation and `GetInstance` keep working.

The catch is that nothing in this class will hide the children at launch any more. I need to check that they start inactive in the scene or prefab, or that the stage setup code calls `Show(false)`. The same work makes `StageManager.WallBlockNum` a live count of blocking cells instead of a value cached at load, so it drops as ice or stone is broken. Whatever decides completion from that count probably triggers the panel at new moments, which makes the ordering matter more.

A test should check three things: starting a stage leaves the panel content hidden, clearing a stage shows it, and it stays visible afterwards.